The bill DAL repeats the same sequence in several places: register the @ErrMsg output parameter, run the procedure, and read the message back. That copy lives in posting, red-back, and the buy-bill import check. Consolidate it so the error-message handling has one definition and cannot drift between callers.

Right now CheckResult in the buy-bill DAL adds an @ErrMsg output parameter itself. It calls Db.ExecuteOutputParameterProcedureAndReturnValue and pulls the message out of the outputs hash, falling back to null when outputs is null. The same three-step sequence appears in PostingBill and RedBackBill in the base bill DAL. I'm pulling it into one protected ExecuteWithErrMsg there. It takes the procedure name and returns the error code with msg as an out parameter. I'm also adding a private BillProcedure for the BillTypeID/BillNo/OperatorID calls. The buy-bill class probably derives from that base. Only the message handling is shared with it, and its own parameters differ, so I make the helper protected rather than folding CheckResult into BillProcedure.

Behaviour should not change. When outputs is null, msg is still null. CheckResult still replaces an empty message with the formatted "错误码{0}" text, and it only reads msg when the check failed. Any parameters the caller registers before CheckResult must still be added first, because the helper appends @ErrMsg afterwards.

A test should check two cases: a non-zero return with an empty @ErrMsg yields the default text, and a non-zero return with a real message passes it through.